The coordinate-export table in CartesControl declares its columns with enum member names that MyVariable.TypeDeVariable does not define. Its integer columns use LONG and its text columns use STRING. Other files in the project have the same problem, using names such as Texte, TXT, Chaine, VSTRING and Reel. The code should compile against the real type enumeration so that the exported table gets correct column types.

The table built for tsortieCoord declares INDEX, INDEXOBJET and INDEXZONE as MyVariable.TypeDeVariable.LONG, X, Y and IDZONE as DOUBLE, and TYPEPARENT and NOMCOUCHE as STRING with lengths 20 and 256. These names don't line up with what the rest of the project uses. Other call sites spell the same kinds as Int64, Numeric, Decimal and C, and several places, each with its own alias, are being moved to C for text and to Numeric or Int64 for numbers. My guess is that the enumeration only defines that consistent set, so LONG and STRING probably don't resolve. I'll map LONG to Int64 and STRING to C and keep the lengths as they are. Whether DOUBLE is a valid member still needs a check. If it isn't, it should become Numeric or Decimal to match the IDZONE declaration elsewhere.

The column order has to stay exactly the same, because the comment warns that the later Item(n) indexes follow the Add order. I'm only renaming types, not adding or reordering anything. A test should build this table and confirm three things: the declared column types are the integer and text kinds, TYPEPARENT and NOMCOUCHE keep widths 20 and 256, and the Item indexes still point to the same columns.